Undo and redo on the YC report table item fail, or risk failing, for three nullable properties: FKEBackStrength, BrakeBackWay and BrakeBackStrength. When a transaction task for one of them is replayed, the handler reads it back with a non-nullable generic type (Int16 or Double). The properties themselves are nullable, and the task is probably stored with the nullable type, so the cast does not match. Undo and redo for these three fields should restore old and new values reliably, including null, the same way the other properties do.

In the undo/redo handler, each property case casts dataTaskRef to Phx.Components.Data.IDataTaskRef<T>. It then picks OldValue when processType is ProcessType.Undo and NewValue otherwise. For FKEBackStrength and BrakeBackWay the cast uses IDataTaskRef<Int16>, and for BrakeBackStrength it uses IDataTaskRef<Double>. Yet all three properties are Int16? or Double?, and the existing comments already say so. The comments also admit that whether the cast works depends on the generic argument AddTransactionTask stores.

A generic interface cast in .NET needs an exact type argument match when the type arguments are value types. IDataTaskRef<Int16> and IDataTaskRef<Int16?> are unrelated types, so one cannot be cast to the other. If AddTransactionTask is called with the property's own type, which is probably the case, the argument is Int16? or Double?, and the current casts throw InvalidCastException on undo or redo. A non-nullable read also has no way to carry a null old value back into the property. I still need to check the setters and the AddTransactionTask call sites to confirm they pass the nullable type.

The fix is to read with the nullable type, IDataTaskRef<Int16?> and IDataTaskRef<Double?>, so the read side matches the declared property types. I could instead change the write side to store non-nullable types. That would break whenever a value is null and would move the mismatch somewhere else. I could also cast to a non-generic base and convert the value, but that gives up type checking and differs from how the other cases work. I will reword the comments so they state the match rather than a doubt about it. Nothing outside this switch has to change, assuming the writers already use the nullable types.

A test should set each of the three properties, first from null to a value and then from one value to another, and run undo and then redo. It should check that no cast exception is thrown and that null is restored exactly. If a writer turns out to store a non-nullable argument, the same test will throw and show the mismatch.